Converting a Point into Grafcet grid coordinates currently reads awkwardly: callers must pass the point into static helper calls for the row and the column. I want both conversions callable directly on a Point instance, so the call sites read naturally.

GetGrafcetRow and GetGrafcetColumn are public static methods that take a Point and map Y or X to a grid index. The comments describe the rule: the first 220 units are an offset, and each row or column spans 220. So X = 700 gives column 2 and X = 0 gives -1, with negatives rounded toward minus infinity. Callers have to name the class each time. The smallest useful change is to add `this` to the Point parameter so both become extension methods. The math stays untouched, and existing static-style calls still compile.

For this to work, the containing class must be a non-nested static class, so I need to check its declaration. Call sites in other files probably move to position.GetGrafcetRow(). I should also check that no other extension with the same name on Point is in scope. Tests should confirm that the extension form and the static form give identical results, including the X = 700 and X = 0 cases and negative positions.